When a batch of commands is queued, the "all jobs processed" callback sometimes fires more than once, or fires before every job has finished. This happens when a fast job completes before the next one starts. Result collection can also be corrupted when completion handlers run at the same time. The callback should fire exactly once, after the last job in the batch completes, with the full set of results.

Right now `resultCounter` goes up in `wRunCommand` only when a worker actually begins executing. The completion handler decrements it atomically and then reads it again with a separate `resultCounter <= 0` check. If one job finishes before the next worker has started, the counter drops to zero early and `OnCommandsCompleted` fires with a partial result list. Later jobs then push the counter up and down again and fire the callback a second time. The decrement and the later read are also two steps, so two handlers finishing together can both see zero. On top of that, `_jobResultList.Add` runs from several threads with no lock, and a `List` does not tolerate that.

The fix is to set `resultCounter` to `_jobList.Count` right after clearing `_jobResultList`, before anything is queued. I drop the increment in `wRunCommand` and test the value returned by `Interlocked.Decrement` against exactly zero, so only the final completion fires the callback. I'll guard the add with a lock on `_jobResultList`. Keeping the counting in the worker can't close the race no matter how it's ordered, because queuing and starting are decoupled. An empty job list is still an open question: the counter becomes zero and nothing decrements it, so whether the callback should fire in that case still needs a look. A test should queue several jobs where early ones complete instantly, then assert the callback runs exactly once and receives every non-null result.